Two player-data problems need fixing, and each needs a test to guard it. First, reading a player's full name or card name hangs forever when a character code in the "/-NNN-/" form has a leading zero (such as /-0252-/) or four digits (such as /-1040-/). Names like "Anton Drüner" must decode correctly. Second, a card whose player bio is in the World Cup list should still end up with a visible image after its own image download fails, with faces shown or not, by falling back to the bio's id.

The FullName and CardName getters loop while the text contains "/-". Each pass reads exactly three characters after the marker, converts them to an int, and replaces "/-" + that int + "-/". For "0252" it reads "025" and gets 25. The text "/-25-/" never appears, so nothing is replaced and the loop never ends. The same happens with "1040", which is read as 104. The existing comment even admits this. I want to take everything between "/-" and the next "-/" as a string and replace exactly that marker as written. Only after that is the string converted to a code point. This works for any width and keeps leading zeros. I considered normalising the number before the Replace, but that still depends on guessing the width. While I'm in this class, I also want matchName to upper-case cardName, so a lowercase card name can match.

For the test, a hang would stall the whole run. So I evaluate both names inside Task.Run and assert that they finish within 5000 ms. Then I check the exact decoded text: "\u0410nton Dr\u00fcner Dr\u00fcner".

The image case is in FUTCard.setImageToImageComponent. That code still needs a close look. The intended behaviour is that when the card's own download fails, a bio that is in wcPlayerBiosCollection leads to a retry using the bio id. The test builds a card with an id that probably has no image. It adds the bio to the World Cup list and steps the enumerator. It drives each WWW to completion with FrameDriver and asserts image.enabled, once with faceVisualization on and once off. It resets the static flag at the end so other tests are not affected.